The card select flow does not build cleanly. Its list flows and response handling refer to a card-id selector and to load callbacks under names that the nested classes do not declare. Those references need to resolve to the existing selection and user-data loading logic, without a second copy of that logic.

Today CardSelectFlow has one card-id selector, SelectCardIdK, and ResponseCallbacks has one loader, LoadUserData, plus the IsLoaded flag. The list flows and response hookups probably call these under several other names, so those call sites do not resolve. Renaming every caller would spread edits across files I would rather leave alone. Copying the logic would let the copies drift apart. So I am adding thin forwarding members: three static selectors that return SelectCardIdK(card), three Apply methods that each call LoadUserData(response), and a load-done query that returns IsLoaded. Deck and sort code get the same kind of aliases elsewhere.

The weak point is the flag. Its comment says each loader sets it at its end, so it reflects whichever loader ran last. That means the gacha query reports the last load, not anything gacha-specific. I also still need to check that LoadUserData handles the movie, union-id and chara-name responses these Apply names suggest, since all three route to it. Tests should check two things. First, each alias returns the same card id as SelectCardIdK. Second, each Apply method leaves the same state and the same IsLoaded value as calling LoadUserData directly.